The coverage report orchestrator no longer lines up with the dialect enums it maps between. The coverage package's source dialect set and the project's source dialect set now use different member names: SqlServer, BigQuery, AzureSynapse and Postgresql. Fabric, Power BI, SSIS and SSRS no longer have coverage entries. As a result the project's dialect cannot be carried through to the coverage report's view selection. Every dialect the coverage package knows should still map onto itself, and anything else should fall back to SQL Server with the existing warning.

Today `ResolveSourceDialect` reads the project metadata. If that read fails, it logs a warning and returns the SQL Server coverage dialect. Otherwise it passes the project's dialect to `ToCoverageDialect`. That function is a switch expression that maps each `Databases.Abstractions.SourceDialect` member onto the coverage `SourceDialect` member of the same meaning, and its discard arm returns SQL Server. After the mapping, the method warns only when the result is SQL Server but the project dialect was not SQL Server. That check keeps a real SQL Server project quiet while still flagging an unknown dialect that collapsed.

The need comes from the enums themselves. Both sides now spell their members differently: `SQLServer` becomes `SqlServer`, `Bigquery` becomes `BigQuery`, `Synapse` becomes `AzureSynapse`, and `Postgres` becomes `Postgresql`. The coverage side has no members for MsFabric, PowerBI, SsIs or Ssrs, so the switch arms that name them cannot compile. The arms for Hive, Netezza, Oracle, Spark, Teradata, Snowflake, Db2, Greenplum and Sybase keep their names, and I leave them alone. Whether the project-side enum still carries Fabric, Power BI, SSIS or SSRS is something I still need to check.

I am keeping the explicit switch rather than mapping by name, for example by parsing the project member's name into the coverage enum. The two enums have already drifted once, and a name-based mapping would silently turn a rename into a SQL Server fallback. An explicit arm per dialect fails to compile when a name goes away, which is exactly how this problem shows up. For the dialects that lost their coverage counterpart, I drop their arms instead of pointing them at some related dialect. Mapping Fabric onto AzureSynapse, for instance, would pick a view the coverage package was never told about. With the arms gone, any such project dialect falls through the discard arm to `SqlServer`. The guard in `ResolveSourceDialect` then logs the "not known to the coverage package" warning, so the mismatch stays visible instead of being hidden.

Edge cases sit around that guard. The comparison against `Databases.Abstractions.SourceDialect.SqlServer` has to use the new name, or a genuine SQL Server project would either fail to compile or be warned about. The metadata-failure path has to return `SqlServer` too, with its message unchanged. The XML doc comments refer to `SourceDialect.SQLServer` in their `see cref` targets, so I update them to `SqlServer` to keep the documentation references resolving.

Beyond this file, any other code that names the old members, such as tests or the coverage package's own consumers of the dialect, probably needs the same renames. In the walkers, the new `DefaultLocalScopeResolver` answers scope questions only through `IScopeDefining`. That fits a view where SQL Server is the plain default with no dialect-specific scope rules, but I should confirm the walker's handling of the coverage dialect agrees with the new member names.

A test should exercise `ToCoverageDialect`, which is internal static and so easy to call directly. Every project dialect that has a coverage counterpart should map to the same-named member, including `BigQuery`, `AzureSynapse` and `Postgresql`. Anything outside the switch should come back as `SqlServer`. A second test should show that `ResolveSourceDialect` logs the unknown-dialect warning for such a fallback and logs nothing for a real SQL Server project.